TimelineTraceStartRequest implements only the generic message interface, so it is left out of the buffer-based read and write path. The other generated message types support that path, including the start and exit responses and the new field-type messages. This request should support it as well, so that it serializes and parses the same way they do.

Today TimelineTraceStartRequest declares only Google.Protobuf.IMessage<TimelineTraceStartRequest>. The class comment says its scalars are proto3, so a zero value is never sent and reads back as zero. It keeps unknown fields in _unknownFields. The companion TimelineTraceStartResponse and TimelineTraceExitResponse are being given Google.Protobuf.IBufferMessage too. The new field-type messages already pair it with a WriteTo that calls output.WriteRawMessage(this) and a MergeFrom that calls input.ReadRawMessage(this). Those raw entry points probably depend on IBufferMessage. Without it, this request cannot join the span-based parse and write path the other types use.

Adding the interface to the declaration is the smallest step, and it matches the sibling classes. It only compiles once the class provides InternalWriteTo(ref WriteContext) and InternalMergeFrom(ref ParseContext). I still need to check whether those members already exist in the parts of the class I haven't read, and add them if not. They must follow the zero-skip rule for scalars and keep unknown fields through a round trip. A test should parse and write through both the stream path and the span path and get identical bytes. It should also check that zero scalars are never emitted and that unknown fields come back unchanged.